Saved games don't come back whole. After a game is loaded, the cards in each turn taker's deck have no card definitions, so they can't behave or be looked up as normal. Loading a saved game should restore every card's definition, including promo cards, so play can continue.

Card definitions are not part of the serialized state, so once a TurnTaker is deserialized every card in _cards has a null definition. The turn taker still has its DeckDefinition, and each card still knows its Identifier, so the definition can be recovered from them. I'll put an [OnDeserialized] hook on the turn taker. For each card it looks for a definition in DeckDefinition.CardDefinitions whose identifier matches, and if none matches it looks in PromoCardDefinitions, since promo cards are only listed there. It then passes the result to card.SetDefinition. This keeps the serialized form small and has the definition come from the deck itself rather than from a saved copy. The game's random number generator also has to be rebuilt after a load, because System.Random doesn't serialize.

One edge case: if an identifier matches nothing, SetDefinition gets null. I still need to check what that does. The hook also assumes DeckDefinition is already usable when it runs. The cross-deck tests should save and load a game, promo variants included, through BinaryFormatter and check that every card's definition is restored.